The logger extensions still carry a helper for logging OperationResult outcomes. It repeats what LogCmdResult already does and adds a second way to log results. Drop it so the extension surface stays small and there is one clear way to log a result.

LoggerExtensions has LogCmdResult and, next to it, LogOperationResult. The second is the same shape as the first, only applied to _talraNo.Data.Util.Wrappers.OperationResult<TValue>, with a default command name of "Operation". On failure it logs an error with the command name and param. On success it logs at debug, and it includes the value only when logValue is set. Keeping two near-identical helpers means the message templates can drift apart, and readers have to wonder which one to use. So I remove the OperationResult variant and leave LogCmdResult unchanged.

Deleting the method breaks any caller that still uses it. Before removing it I need to search the whole project for LogOperationResult. Each call site either switches to LogCmdResult, if the result types allow it, or logs inline with the same messages. If nothing calls it, the removal is purely cleanup. There is no new behavior to test. The existing LogCmdResult tests, if any, should still pass, and the build itself is what confirms that no caller was left behind.